Opening the Discovery page a second time, especially while offline, repeats entries such as "密密商城" in the company list. The special-events strip also fails to scroll when there are two cards. On the activities page, a failed pull for more leaves the "loading more" sign showing. Each should behave as it does on first open or on success.

SetDataList receives its target list by ref and fills it from the DataTable, with FromDB set. It never starts that list afresh, so each later call adds to what is already there. Opening Discovery twice with the server down therefore duplicates the company entries. I'll assign a new list to reflist at the top. I prefer that to calling Clear, because it also works if the caller passes a null reference, and it leaves alone any older list something else may still hold. The loop over parent.childCount stays as it is. After MissasiaActivity_EventTran fills _SpecialEventsList, I'll set _Scrollview_SpecialEvent.enabled to whether the list has more than one card. One card needs no scrolling. Two or more should scroll, and probably nothing else turns the scroll view back on, so that still needs a look.

MiActivity needs matching fixes. Its failure branch must end the pull action. Updated activities must replace their old entries in ActivityList instead of leaving them beside the new ones. The tests should cover three things. Dragging the events view with two cards must not report it disabled. Reopening Discovery offline must show "密密商城" only once. A failed pull must leave no pullUpTipObj behind.